When a test answers a modal dialog and that answer opens another dialog, the test helper never answers the second one. Tests whose answers open further dialogs, such as a print preview from whose toolbar the test picks a printer, then stall or get no reply. Each dialog, including one opened by an earlier answer, should get its own queued answer.

The Ui module's timer walks the open forms. For a visible modal form it has not answered yet, it records the form's string fields in Messages. It then sets DialogResult straight away, either from the next queued answer or OK when the queue is empty, and exits. Because the answer function runs inside the timer's tick, anything it opens runs a nested modal loop while the tick is still on the stack. The timer probably cannot fire again in that loop, so the new dialog waits forever. The preview tests need this, since their callback clicks the preview's toolbar, which may open the print dialog.

I could re-enter the timer or answer inside the callback. Both are messy. I will dequeue the reply now, defaulting to a function that returns OK, so the order of queued answers stays fixed. Then I will post the assignment with f.BeginInvoke so that it runs after the tick returns. The answered set still stops the same form from being handled twice while the post is pending. A test should check that an answer which opens a second modal dialog gets that dialog answered from the queue.